The comments in the roster hover code are full of inline ticket references such as "(#3511)", "(#4433)" and "(#577)". They interrupt sentences, mean nothing to anyone without the tracker, and often leave the grammar broken: a reference wedged before a colon, or one that starts a new comment line. The ask is to strip these references from the comments and leave each comment as a complete, readable sentence that still explains why the code does what it does. Behaviour and the user-facing hover strings must not change.

RosterHover builds the popover shown over a roster card. OfVisit decides which rows appear, such as "Whole shift", "Service", the leave rows, "Why", "Covering", "Repeats", and the two note labels. The Hover record carries WordKey, Key, LeaveUnpaid and Cancelled. Nearly every one of these has a comment that explains the design choice behind it, and most of those comments end or break off with a parenthesised ticket number. The explanation stands without the number. The number only tells the reader to go and look something up, and much of the time it sits where it spoils the sentence.

I will go through each comment in the file and remove the reference. Where the reference ends a comment, I delete it and any space before it. Where it sits mid-sentence, I rejoin the words around it. In the OfVisit leave comment, "(#3511)" opens the second line, so I move the full stop to the end of the first line and let the next line begin with "On a client card". In WordKey, "computed once (#577): on a stack…" becomes "computed once:" with the clause carried onto the next line. In the invoice-line comment, "(#577); opposite claims" becomes just "; opposite claims". The note on the NotesLabel constants ends in "(#3597).", and there only the number goes, not the full stop.

I considered rewriting the comments more thoroughly, since a few are awkward. One example is "this is that the inside and not the outside". Doing that now would mix the cleanup with rewording, make the change harder to check, and risk changing what a comment claims. So I am only removing references and fixing the punctuation next to them. Each comment's wording and claims stay as they are. That includes the double comment block about the service row, which I also leave intact. I keep punctuation close to what was there: where a comment had no full stop, I do not add one.

The edge cases are all punctuation. Removing a reference must not leave a stray space, a doubled full stop, or a dangling colon or semicolon. I have to make sure I only touch comments. None of the string constants, such as LeaveAskedWords or the row labels, contain ticket numbers, and they must stay exactly the same because tests or other views probably compare against them. None of the code lines carry a reference, so no logic changes: not the `what`/`kind` derivation, not the `agreed` service join, not the `drawn` ghost set, and not the `money` string.

Other files in the project probably contain the same kind of references in their comments and will be cleaned the same way. Each needs checking on its own terms rather than with a blind search-and-replace, because a "#" followed by digits could sit inside a string literal or a URL-like text where removing it would change behaviour. Within this file every occurrence is inside a `//` comment.

Since nothing observable changes, no new test is needed. The existing hover tests should pass unchanged, and they are what confirms that the row order, the labels and the money wording are untouched. A quick search of the file for "(#" afterwards should find nothing. A build confirms that no comment edit broke into code, for example by splitting a `//` line so that text spilled onto a code line.